The hand-size limit of 8 is written as a bare number in several game-engine checks: drawing from the deck, returning cards from the graveyard, and the mirrored counters in this class. Other magic values like the idle-timeout warning threshold and the shop's can't-afford colour are scattered the same way. Gather these into one shared place, so tuning a rule means one edit and the copies can't drift apart.

This class tracks its own handCount and deckCount and mirrors the base class's rules. MoveCardFromGraveyardToHand only forwards to the base and increments handCount when handCount is below 8. The draw path does the same check, together with deckCount > 0, before deciding anything about normalDraw. The base class's draw and its MoveCardFromGraveyardToHand(Card) compare handCards.cards.Count against the same literal 8. If someone raised the hand size in only one of these places, the local counters would stop matching the real hand. I'll point every one of these checks at a single shared value, GameConstants.MAX_HAND_SIZE, in the GarbeRio.GameEngine namespace.

Other literals need the same treatment: the 12-second idle warning in TimeOutView, and the "[#dc3a29]" colour that both ShopListItem and ShopPriceCountLabel use. I'll keep the strict less-than comparisons exactly as they are, so behaviour doesn't change. The "3" and "TurnNumber > 2" conditions in the draw logic are separate rule values, and I'll leave them alone. A test should confirm that draws and revivals still stop at exactly eight cards, and that the mirrored counters stay in step with the real hand.